The particle class no longer compiles against the current display and entity APIs, which blocks the whole build. The base constructor call with the dynamic model is rejected. The named argument passed when detaching particles and shadows from their parent no longer matches the parameter name. The horizontal move call has the wrong number of arguments. Particles need to build and behave as before: detach with the removal callback and move horizontally each frame.

Particle has several call sites that no longer match their targets. The constructor forwards a dynamic model to the base class. Because the argument is dynamic, C# wants to bind that base call at run time, which a constructor initializer does not allow. Casting to object makes it bind at compile time, and the base still gets the same instance. The RemoveChild calls pass isDeinitAllowed: true. The parameter is now probably named callOnRemoved, since other files are being updated to current names too. These calls sit in Update when the particle has a parent, in the ground-hit removal path and in RemoveShadow for both ShadowBack and Shadow. They should pass callOnRemoved: true so removal still runs the callback. Move is called with only a horizontal delta, so I pass 0 as the second value.

I'll keep every fix at the call site rather than adding overloads or renaming parameters back, because other callers already use the current signatures. The behavior has to stay the same. A particle with no parent still calls Deinit, a parented one is removed with the callback, and vertical position is still set directly through Model.Y. I should check that Move's second parameter really is a vertical offset where 0 means no change. A test should spawn a particle, let it land and fade out, and confirm that it and both shadows are detached.